In the worker lookup, the local holding the filtered workers is called `sortedWorkers`, but nothing sorts it. It only filters by task check and working state. The name misleads anyone reading the code. Rename it so it says what the collection holds, with no change in behaviour.

Right now the method takes `_availableWorkers[occupation]` for the task's required occupation. It keeps only the workers that pass `taskCheck`, and, when `mustAlreadyBeWorking` is set, also `IsWaitingDedicatedToWorking()`. It returns null if none remain and otherwise passes the sequence to `GetClosestAvailableWorker`. The ordering by distance, if any, happens inside that helper. The local itself is never sorted, so `sortedWorkers` suggests an ordering that does not exist. A reader might assume the first element is already the best match. `eligibleWorkers` describes what the sequence is: the workers allowed to take the task.

This is a pure rename of a local. The three uses are the declaration, the `Any()` check and the argument to `GetClosestAvailableWorker`, and all three change together. Nothing else depends on the name. The lazy `Where` is still enumerated by `Any()` and again by the helper, as it was before. I'm not changing that here, because that would alter behaviour. No new test is needed beyond existing coverage of worker selection. The null return when nothing is eligible and the choice of the closest worker should stay as they are.